The Capital-to-Fenvivia symbol conversion code in the CapitalBroker namespace is hard to read. The splitting routine keeps the root product code in a variable misspelled as "roodID". The conversion routine names its split array "ss", which says nothing about what it holds. The month comparison turns an integer into a string and parses it back before comparing. I want this cleaned up with readable names and a plain integer comparison. It must behave exactly as it does now, so anyone maintaining the broker's symbol handling can follow it without guessing.

SplitCapitalSymbol first tries to read the last four characters of the symbol as a month-year suffix. If that fails, its catch path falls back to a two-character month. The root ends up in a local named roodID, which is clearly a typo for rootID. That value goes into element 0 of the three-slot result, slots 1 and 2 hold the month strings, and the comment on the array already describes it that way. The conversion routine stores that array in a local called ss. It then indexes ss[0], ss[1] and ss[2] all through the function, so the reader has to keep track of what each index means.

None of this is a bug. The goal is readability only. I rename roodID to rootID and ss to parts. Both are locals, so no callers, signatures or public API are affected. That is why I rename and don't restructure into a small struct with named fields. A struct would change the return type of SplitCapitalSymbol, and I haven't checked what else in the project calls it, so that probably needs a look before any bigger refactor. The array comment already documents the slot meanings, and parts reads naturally next to it.

The other cleanup is in CapitalMMToFenviviaYYMM. The condition int.Parse(now.Month.ToString()) > int.Parse(mm) parses the string form of an int that is already an int. now.Month > int.Parse(mm) compares the same values without the round trip. The parse of mm stays as it is. It can still throw if mm is not numeric, and the catch logic around the callers is unchanged. The year bump via AddYears(1) when the current month is later than the requested month also stays as it is. A month equal to the current month still stays in the current year, because the comparison is strictly greater-than.

Nothing else needs to change. The ContainsKey lookup in CapitalToFenvivia and the FenviviaID substitution keep the same logic. So do the length-2 checks that expand two-digit months, the root + "." + month format, and the "/" suffix for spreads. I just follow each ss reference and make it parts. Missing one would be a compile error, not a silent change.

Tests should fix the current behaviour so the rename is shown to be neutral. A symbol with an empty root comes back unchanged. A mapped root is replaced by its FenviviaID. A two-digit month earlier than the current month gets next year's two-digit year, while the current month or a later one keeps this year. A four-character month-year suffix passes through untouched. A spread includes the "/" second month. A symbol with no valid month format still throws the ArgumentException with its message.